A sequence has two bugs. First, building any sequence writes a link into the shared empty sentinel, so every sequence of the same item type changes that one object. Second, looking up an item by time can step past the last item and throw, for example when rounding leaves a small remainder at the end. Both are wanted fixed: the sentinel should stay untouched, and a time at or beyond the end should resolve to the last item.

When an item is appended, the code takes the previous item, which is SequenceItem<T>.Empty for the first item. It sets the new item's _previous to it and then always sets prev._next to the new item. For the first item of every sequence, that overwrites the static _empty sentinel's _next, so the one shared object ends up pointing into whichever sequence was built last. I keep Empty as the Previous of a first item but skip the _next assignment when prev is Empty. Giving each sequence its own sentinel would also work, but it changes what Empty means to any caller that compares against it. I update the doc comment to match.

In the lookup, the while loop subtracts each Duration and calls enumerator.MoveNext() without checking the result. The clamp above it doesn't stop float rounding from leaving a remainder after the last item. I break when MoveNext returns false, so the last item stays selected. Tests should check two things: Empty's Next stays unset after two sequences are built, and a time slightly past the total duration returns the last item.